Many getters and small methods in the base HTML control class are written in a roundabout way. Each one declares a local named Result, assigns a value to it, and returns it on the next line. The pattern appears in property getters such as Editable, TabOrder and HTMLName, in the delegating methods that call into BaseHTMLControlImplementation, and in stubs that return constants such as false, true or null. It adds noise and makes the class harder to read and review. I would like each of these members to return its value directly, with no change to behaviour or to the public surface.

The class has a long run of members with the same two-line body: declare a typed local called Result, initialise it, return it. Some return fixed values. RequiresRefresh returns false, ShouldRenderTabOrder and HasTabOrder return true, and ComponentContextClass and RenderHTML return null. Some read fields, such as FNeedsFormTag, FBaseHTMLControlImplementation, FEditable, FNonEditableAsLabel, FTabOrder and FControlEncode. The rest forward to BaseHTMLControlImplementation for SupportsSubmit, SupportsInput, HTMLWidth, HTMLHeight, getIWColor, Font, HTMLName, GetVisible, ExtraTagParams and get_OnHTMLTag, or to the base class for Caption, stored_Caption, Text and TabOrder. The local is never read twice or changed between assignment and return, so it serves no purpose.

Nothing is broken here. The problem is readability. A reader has to confirm in each of more than two dozen places that nothing happens to Result between the two lines. Shortening each body to a single return statement removes that check. Related classes, such as the region control, the HTML 4.0 base component and the progress indicator, use the same pattern and want the same cleanup. I am keeping this class consistent with them.

I will rewrite each body as a direct return of the expression that currently initialises Result. I considered turning the one-line getters into expression-bodied members or auto-properties. I am not doing that. Several getters carry attributes on the accessor itself, for example SpecialName on WebFont, ShouldRenderTabOrder and HasTabOrder, and return and parameter attributes such as TCaption on Text and get_Caption. Changing accessor syntax risks moving or dropping those attributes, which other code may rely on. Keeping the block form and changing only the body leaves every signature, modifier and attribute exactly as it is.

I need to be careful on a few points. The declared type of Result sometimes differs from the type of its initialiser. InterfaceInstance declares System.ComponentModel.Component and initialises it with this, and the null-returning members declare a specific reference type. With a direct return, the conversion to the method's return type happens at the return statement, so these still compile and behave the same. Evaluation order does not change, because each body evaluates a single expression. The explicit interface implementations that forward to these methods, such as IWBaseInterfaces.IIWBaseComponent.SupportsSubmit and IWBaseHTMLInterfaces.IIWBaseHTMLComponent.NeedsFormTag, already return directly and stay untouched. Members with real logic are also left alone: RealTabOrder, the setters, and ReleaseImplementation.

No other file has to change to support this, because no signature changes. Files that share the pattern get the same treatment on their own. The members that return null or a constant, like RenderHTML and ComponentContextClass, are probably overridden in subclasses. I am keeping the bodies' return values and the virtual modifiers exactly as they are, so overrides are unaffected.

For testing, the goal is to prove nothing changed. The project should build without new warnings. Existing tests that render controls and read properties like Editable, HTMLName, TabOrder, Caption and WebFont should pass unchanged. If there is no coverage, a small test should pin down the constants: RequiresRefresh is false, HasTabOrder and ShouldRenderTabOrder are true, and RenderHTML and ComponentContextClass return null. It should also check that the delegating getters return the same values as the implementation object they forward to.